In the method that sets up Python debug tracing, the local holding the trace callback is named `jobby`, which says nothing about its purpose. Give it a descriptive name so the trace setup is easier to read and maintain. Behavior must stay exactly the same.

The method stores the optional break callback and resets `m_scriptIdAtStart` to `Guid.Empty`. When tracing is wanted, it assigns `TracebackFunction` to a local `TracebackDelegate` and records the active document id. It then passes that local to `Python.SetTrace` with `Host.Engine` and returns whether the local is non-null. The local is called `jobby`, so a reader has to trace its uses to learn it is the trace function, or null to turn tracing off. I rename it to `trace_function`, which also fits the underscore style of the existing `use_trace` local.

This is a pure rename, so behavior must not change. Every use has to be updated consistently: the declaration, the assignment in the `use_trace` branch, the `SetTrace` argument and the null check in the return. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming that the code still builds and that breakpoints still trigger tracing as before.